Turning a query result set into a grid table currently lives inside the profile objects ownership form. The inquiry messages screen borrows it from that unrelated form, and the PTF group info section keeps its own copy. The conversion should be shared and have one home, so screens stop depending on each other.

Today the inquiry messages code fills dataGridInquiryMessages by calling FormProfileObjectsOwnership.readTable. That is an internal static helper on another form. It builds one String column per result column, named from the metadata, and copies every row as text with getString. The checkPtfGroupInfo branch in Utility repeats the same loop inline, except that it names its table "tbPtfGroupInfo". So one screen is tied to an unrelated form, and the logic exists twice. I will move readTable into Utility as a public static method, point both forms at it, and let the PTF branch return readTable(rowset). The ownership form then no longer needs System.Data.

I could leave the method where it is and only call it from Utility. That would make the utility class depend on a form, which gets the layering backwards. The PTF table loses its "tbPtfGroupInfo" name. That is probably harmless, but any use of the table name should get a look. Null column values still come through as whatever getString gives back. A test should check that the column names and order match the metadata, that every row is read, and that the hidden MESSAGE_KEY column still resolves.